The serial settings screen names each converter tab with a Korean word written directly into the code, in several places. The same kind of hardcoded text is spread across the application. The wording should be defined once so every tab gets the same label and it can be reworded or translated in one place. The labels users see today should stay exactly as they are.

This form builds the converter tab captions in three places. Two loops walk the communicator hash and create a TabPage titled "컨버터" plus communicator.IndexOption + 1, because labels are one-based. The add-tab path titles a new tab "컨버터" plus TabCount + 1. It only does this while TabCount is below serialPortHash.Count + 1 and below BriteVoConstants.MAX_CONVERTER_CONNECTION. Because the prefix is typed separately each time, changing or translating it means editing every copy, and missing one gives tabs with mismatched names.

The project already keeps shared values such as MAX_CONVERTER_CONNECTION and UPDATE_SETTING_FILE in BriteVoConstants. The other user-facing strings are moving there too, including the room suffix, the lock labels, the update prompt and the port error. So I'll put the tab prefix there as a constant rather than adding a resource file just for this form. The numbering logic and the guards on the add path stay untouched; only the prefix source changes. The constant has to hold exactly "컨버터", with no added spaces, so the captions stay the same. A test should check that a communicator with IndexOption 0 produces a tab titled with the prefix followed by 1. It should also check that adding a tab to a control that already has one produces the prefix followed by 2.